The maintenance server's operation that builds the SQL schema script together with the constant data has no test. Nothing checks that its files create the company tables and fill fixed lookup tables such as the months. A regression there could break setting up a new database without anyone noticing.

I call ABUtilityService's CreateSQLSchemaWithConstant through the test company. It probably answers with a JSON array of file paths. The paths may come back with backslashes, so I normalise them to forward slashes before reading the files. I treat the first file as the schema and the second as the data. That order is an assumption about the operation, and I need to confirm it against its code before relying on it.

For the schema file, I check for a line starting with the "Create Table IF NOT EXISTS ent_company(" definition and its `id` char(36) column. For the data file, I check for a mst_item create line and the exact insert of January into ab_months. I match on prefixes instead of whole lines so the test survives changes to the column lists. The month insert is fixed content, so I compare it exactly. The test needs no schema change. It sits beside the other maintenance tests.